IMItem's lov navigation is configured twice with the same opposite, lov.IMItems, once of them on the itmnatureid column. Its metadata therefore does not describe one clean relation. lov should be a single association on the column its inverse collection uses, itemtypeid, so the model matches the relation.

The IMItem configuration declares an association for a.lov with field _lov, opposite IMItems, column itmnatureid and a constraint on itmnatureid == Id. The test I want pins lov to itemtypeid, so lov is probably also mapped on itemtypeid elsewhere against the same IMItems inverse. That needs a quick check. With two declarations sharing one opposite, the two sides probably get merged, and lov's ColumnNames either picks up itmnatureid or holds both columns. The itemtypeid mapping matches what lov.IMItems names, so I delete the itmnatureid declaration rather than give it its own inverse collection. The nearby comment already says the lov relations with their own inverses (IMItems1–3) are kept apart, and that separate pattern stays as it is.

I still need to check whether anything reads itmnatureid through lov, since that path goes away. The test should assert that the MetaNavigationMember for IMItem.lov has exactly the single column itemtypeid, which catches both a wrong column and a merged pair.